In the student form's grid setup, the list of classroom names given to the PelroNia class combo column sits in a variable called `allTOExam`. The name says nothing about what it holds and misleads anyone reading the code. It should be named for its contents, with no change in behaviour.

The code builds a `DataGridViewComboBoxCellWithButtonColumn`. It fills that column with every classroom's `FullName` from `ClassroomService`, sorted, and uses the result as the column's `DataSource`. The comment above says the chosen string becomes `PelroNiaClassName`. The local is called `allTOExam`, which suggests exams rather than classrooms, and its odd casing makes the meaning unclear. I'm renaming it to `classroomNames`, which describes exactly what the list is. This matches the clean-up of other misleading locals, such as `validator` becoming `hasError` and `elementsByTagName` becoming `list`.

The variable is local and used only to assign `cmd.DataSource`, so nothing outside the method has to change. The query, the ordering, the header text "PelroNia Sınıf", the column name "pelroNiaClass" and the width of 250 all stay as they are. No behaviour changes, so no new test is needed. A check that the form still builds and the combo column still lists the sorted classroom names is enough.